On the receipts form, and on similar forms such as TransferIn and InvoiceTax, several controls do nothing when used. Clicking the invoice button or a grid's select cell has no effect, and Enter-key navigation fails. These handlers need to fire again so the forms work.

The handler methods in the receipts partial class exist and contain real logic. cmdInvoice_Click loads invoices and shows grpInvoice. dgacc_CellContentClick fills in the chosen invoice when column 0 is clicked. Label2_Click is empty. None of these methods carries a Handles clause, though. dgacc is declared WithEvents, so a Handles clause would bind the event. Unless the designer code attaches these methods with AddHandler, and I still need to check that, they are probably never invoked. The same gap shows up in TransferIn, InvoiceTax and the other receipts partial, for txtSearch focus, dtDate keys and several grids.

I'll add Handles clauses rather than AddHandler calls in Load. That matches the existing style, which already has cmbShipName_KeyPress with Handles. Each control needs to be WithEvents for this to compile. I must also check that no AddHandler wiring exists elsewhere, because that would double-fire these events. A manual check should pin down that clicking the invoice button shows grpInvoice and that selecting column 0 fills the invoice.